The object pool misbehaves when several threads use it at once. Handing an object back and taking one out do not guard the pool's stack with the same lock, so its contents can be corrupted. A thread that waits for a free object also holds up other callers. Release and acquire need to be coordinated so that a waiter wakes promptly when an object comes back.

Today ReleaseObject relies on MethodImpl(Synchronized), which locks on the pool instance itself. It pushes onto the stack and then sets an AutoResetEvent. The acquiring side waits on that event with a 1000 ms timeout and then loops again. That side probably runs inside a lock on the stack, so the two paths touch the same Stack under different locks. A thread blocked in WaitOne also keeps holding its lock for up to a second, which stalls other acquirers. And when no one is waiting, an AutoResetEvent that gets set stays signalled, so a later waiter can wake for nothing.

I will drop the event and make the stack the single monitor. ReleaseObject will push, call Monitor.Pulse(pool) and log, all inside lock(pool). The acquirer will use Monitor.Wait(pool, 1000), which gives up the lock while it sleeps. This only works if the acquire loop really holds lock(pool) at that point, so I need to check that before relying on it. The existing timeout and continue stay, so a missed pulse costs at most one retry. A test should run many threads against a small pool and check that no object is handed out twice and that waiters get objects back without stalling.